Several methods in the staging-table script generator store a value in a local variable, such as a table name or the built string, and then return or format that local on the very next line. This adds noise without adding meaning. I want these bodies simplified so each method reads as one direct expression. The generated SQL text and the behaviour with empty column lists must not change.

The script generator has methods that use one-shot temporaries. GenerateCreateStagingTable and GenerateCreateUpdateStagingTable fetch a table name into a local and pass it straight to GetCreateTable. The two index helpers, CreateIDIndexForDeleteTable and CreateIDIndexForUpdateTable, each hold a name only to feed String.Format. The end of GetCreateTable copies sb.ToString() into createTable just to return it. None of these locals is reused or given a meaningful name, so I'll inline each call at its single use. The same cleanup is going through related files, for example removing unused locals and a stray double semicolon, and it is better done across the board than left half-finished here.

Every inlined call is evaluated exactly once and in the same order, so the output strings cannot change. The ColumnNames.Count > 0 guard stays untouched, so empty column lists still return string.Empty. I'm keeping this change purely mechanical and not touching formatting or casing in the SQL. A test should compare the generated create-table and "Create index ind_1 on …(id);" strings, including the empty-columns case, against what the code produces today.